The end-to-end journey tests leave three behaviours untested. The mini-game ranking should list users by their best score, and asking again with the version already held should return nothing new. A promotion started on the server should reach a connected client and any later login, then disappear when it stops. When the same device logs in a second time, the first session should be kicked, shown why, and sent back to LogoScene, just as when the server closes the channel. Without tests for these, a regression in any of them would go unnoticed.

The journey tests today end with J36. That test builds the GUI with a message box and quits the app, running frames by hand until `LastLogoutTime` is set. It then disposes the server and waits for the shown message to equal `ResultCode.UseLimitation.ToMessage()`. It checks that no scene has loaded yet, presses the OK button, and expects LogoScene. Nothing in this file exercises the ranking request, fun-event promotions, or a duplicate login of one device.

The duplicate login needs the same scene, message and OK plumbing as J36, with a different reason and a different way of closing the channel. I would rather not copy that block. I'll turn J36's body into a private static helper that takes the expected `ResultCode` and an action that closes the channel. J36 then passes `UseLimitation` with its quit-and-dispose steps, and the new test passes `UseOtherSide`. Everything after the close stays exactly as before: wait for the message, assert `scenes` is empty, press OK, then expect LogoScene.

For the kick, `session.Login()` is the wrong tool. It would probably replace the client's own channel and state, so there would be no first session left to observe being kicked. Instead I'll open a separate channel the way LoginProcessor does. That means a communicator from `UnityCommunicatorFactory`, the protobuf packet serializer, and a `TcpClientChannelType` tagged "UserLoginGateway" pointing at `session.EndPoint`. Over that channel I call `Login(G.Iid)`, assert the returned uid is `G.Uid`, and `Load` with an observer on a fresh `MainContext`, so `G.MainContext` is not touched. The server should then close the original channel with `UseOtherSide`.

That behaviour has effects elsewhere. The social login test logs in again on the same device while its first session is still connected, which will now kick it. I need to move that re-login to the end, restore the saved `DevIid` there, and note the kick in a comment. Because the client keeps a kick reason, `ClientSession.Dispose` must reset it to `KickReason.None`, or the reason would leak into the next test.

For the ranking test I'll play mini-game 1 as "Mayor" scoring 300. I then switch `DevIid` and log in again to get a second user, "Baker", scoring 500. I ask with version 0, as the dialog does with nothing cached, and decode the bytes with `DomainProtobufSerializer`. I assert the data id and the exact tuples of uid, score, rank and name in order: Baker first at rank 1, Mayor at rank 2. Asking again with the returned `Version` must give an empty payload.

For the promotion test I push a `TrackableFunEvent` of type "Promotion" through `ChangeFunEvent`. Its start time is an hour in the past, so it is already active. Its parameters are JSON-serialized with `GameDataJsonSerializerSettings`. I wait, with a bounded `RunUntil`, until the `FePromotion` affector appears, then compare title, message, icon, link and end time. The end time matters because a DateTime has to survive the JSON round trip. A new device's login must see the running promotion at once. Setting the event to null must make the affector disappear within the same bounded wait.